When sending an e-mail fails partway, for example when the SMTP server rejects the message or times out, the attachment files stay locked until garbage collection runs. The SMTP client and the message object are also never released, even when sending succeeds. Users then cannot move, delete or re-send those files right away. Every resource should be released when the send finishes, whether it succeeds or fails.

Right now `EnviarEmail` creates the `SmtpClient` and the `MailMessage` as locals inside the try block. The only cleanup is `mail.Attachments.Dispose()`, which runs right after `cliente.Send(mail)`. If anything throws before or during the send, the catch block shows the error and returns false. The attachment streams stay open until they are collected, and the existing comment says so. Neither the message nor the client is ever disposed on any path. Moving the attachment disposal into the catch would cover only one failure spot and would still leave the client and message undisposed. So I'll declare both variables before the try, initialized to null, and dispose them in a finally block.

Disposing the `MailMessage` also disposes its attachments, so the failure path is covered without extra code. The null checks matter because an exception can happen before either object is assigned, for instance while the client is being configured. The explicit `mail.Attachments.Dispose()` after the send can stay. A second dispose from the message should be harmless, though that is worth confirming. Its comment needs updating so it no longer says the handles stay open on failure. The return values and messages stay as they are. A test should check that an attachment file can be deleted or reopened for exclusive write right after a send that fails, for example against an unreachable host.